The codebase is full of redundant casts, such as `(EFFECT_ID)(int)` around effect-list ids, that obscure intent. In the create-player preload, the male and female effect loads should pass the id with only the cast that is needed. Loading behaviour stays as it is.

In the create-player preload, effect-list entries are fetched from DataLoader. One is the male entry, and the other is looked up by id 811. Each non-null entry is passed to EffectTools.Instance.LoadAsset with its M_wId converted through an intermediate int before the EFFECT_ID cast. The result goes into CreatePlayerLogic.Instance.MaleEffUid or FemaleEffUid. The intermediate int adds noise and nothing else. The same pattern appears in MusicDanceMain, and related cleanup removes casts like (float), (int), `as DancePlayer` and (System.Object) across other classes. I'll do this one the same way.

I drop only the inner (int) and keep the explicit (EFFECT_ID) cast. That should be fine if M_wId converts straight to the enum, which is probably the case since it's an integer field, but I'll confirm its type so the enum value doesn't change. The null checks, the remaining LoadAsset arguments and the `return 0` all stay. Nothing here needs a new test. The build succeeding and both effects still loading with the same uids is enough.